Starting a game always gives a plain game built from the new-game screen, falling back to the Warrior in DragonsCave. Two things are missing. First, a game chosen as a tutorial on that screen should show the tutorial guidance; today it plays like any other game. Second, developers cannot start in a prepared state: a given level and floor, items and skills already held, damage, poison, active potions, thinned deck, or predictable dice. Placing an optional debug-settings asset in the project's resources should start a game set up that way, and without it play should behave as it does now.

Right now `Start` reads the `NewGameDataContainer` (or creates one), picks the heroes (or the Warrior), the dungeon (or DragonsCave), the potion, campaign, difficulty and checklists, and passes a new `GameController` to `StartGame`. `StartGame` wires up the events, configures the heroes and potion panels, starts the game and refreshes the panels. Nothing in this path knows whether the player asked for a tutorial, and nothing lets a developer start anywhere except a fresh game.

For the tutorial, I give `StartGame` a second argument, `isTutorial`, and set it from `newgame.IsTutorial`. The view gets a serialized `TutorialController`. I configure it with the game controller only when the game is a tutorial, because configuring it loads the tutorial data and subscribes to `ActionPerformed` and `ActivationAdded`. I always set its game object active or inactive to match the flag, so a normal game never shows goal boxes or popups. All of this happens before `GameController.StartGame()`, so the tutorial's handlers are already attached when the first actions run. Any other caller of `StartGame` will need the new argument, and I still need to find those.

For debug setups, the simplest gate is `Resources.Load<DebugSettings>("DebugSettings")`. If the asset is absent, the normal path runs unchanged. If it is present, a separate `DebugGame` method builds the game and the tutorial is switched off. I could route debug values through `NewGameDataContainer` instead, but that would mix test-only state into the real new-game data. A separate asset keeps the two apart. The potion still comes from the new-game screen.

`DebugGame` builds everything in order:
- Checklists per hero, only when progression is enabled. Each uses the given identifier or `BaseGameChecklist`, has the listed talents fully checked in green, and gets the chosen focus and basic skill.
- A seed, but only when non-zero, so zero means "leave it random".
- The starting level and floor.
- Encounters moved to the door area and items moved to the first hero's item location.
- Skills gained through `GainSkillAction` via `DoAction`, so that gaining them has the same effects as in play.
- Listed potions made active, skipping any that are already active.
- Damage and poison per hero, by index.
- A number of cards taken from the top of the deck into the discard.

Fixed dice need engine support. The game model gets a per-die-type queue, and rolling takes the next value and puts it back at the end, so a short list repeats instead of running out. Any type without a list still rolls randomly.

Most debug fields may be null or short, so I use `?.`, `ElementAtOrDefault` with a default of 0, and an empty sequence where a list is missing. Fixed dice are only set up for arrays with at least one value. The card lookup uses `First`, so a mistyped identifier throws during setup instead of failing quietly. For a debug-only path I think that is the right behaviour. I should check that `GameController.StartGame()` does not reset the level, floor, deck or damage that are set before it runs. That is probably the riskiest assumption here.

Tests should cover three things. Fixed dice should return their values in order and wrap around, and types without values should still roll normally. A debug game should have the requested cards in the door area and the hero's items, with the requested damage and poison. A non-tutorial start should leave the tutorial object inactive and never configure it.